The game scripts compare mouse events against several inconsistent MouseEventType member names, such as DOWN, MouseDown, MousePush and Down, and some still use the old SelbeRio namespaces. They should all use the shared EduUtils event vocabulary so the project builds and clicks register consistently.

In SimpleWordSequence, both DoBushesClick and DoMushRoomsClick act only when the incoming type equals MouseEventType.DOWN and canClick is true. Across the project, the same press event is spelled DOWN, MouseDown, MousePush or Down depending on the script. The EduUtils MouseEventType enum is probably the single source now, with MOUSE_DOWN and MOUSE_CLICK as its names, so the old spellings no longer line up. These handlers are meant to fire on press, so I map each of them to MOUSE_DOWN. I don't add aliases in the enum, because that would keep the inconsistency alive.

The rest of each guard stays as it is, including canClick and the lvlIndex > 4 check in LeavesAndWordsGame. The relisten button in CatsSwinging uses CLICK, so it maps to MOUSE_CLICK and not to MOUSE_DOWN. Other files also need their SelbeRio imports switched to EduUtils, EndStatus replaced with FeedbackType, and stale usings dropped.

A test should check two things. A MOUSE_DOWN event on a bush or a mushroom must trigger its handler when canClick is set. The same event must be ignored when canClick is false.